Several helper classes in App.Grids have names that say nothing about what they do, which makes the shutdown and skin-handling code in the docking application hard to follow. The holder that only returns a look-and-feel's skin name is called ContextHolder. The class whose Close runs last during shutdown is called SessionManager, which suggests session handling it does not do. These helpers should carry names that describe their behaviour, so that readers of OnShutdown and the skin-colour logic can see what each call does without opening it. Behaviour must stay exactly as it is.

Right now OnShutdown runs three steps inside one try. EmptyHolder85.Call takes a flag from NumberCodes, then ApplicationDisposer.Call runs, then SessionManager.Close. Any exception is reported and rethrown. The skin code calls ContextHolder.Invoke(l) over and over. It uses it to fill lookAndFeelName, to compare the current skin against three StringTable entries, and to check the remembered name with NameMatcher. ContextHolder.Invoke does nothing except return lookAndFeel.SkinName. So "context holder" is misleading, and so is "session manager" for a type whose real job is probably flushing trace output on close.

I'll rename ContextHolder to SkinNameGetter. That follows the Getter/Setter style used for other descriptive helpers in this project, like RibbonMinimizedGetter and AllowAddRowsSetter. I'll rename SessionManager to TraceFlusher. I could add a comment at each call site instead, but that leaves the bad names in every other file that uses them. A rename keeps the call shape the same and keeps the bodies unchanged. The summary comment on OnShutdown names the class that runs last, so it has to change too, or it will point at a type that no longer exists.

Other files also reference these classes and still need a look, so that every use moves over and the build stays clean. Similar opaque holders elsewhere, such as ListHolder, get the same kind of rename at the same time. The code path does not change, so tests should confirm that skin-colour reset works as before for the three named skins and for others. They should also confirm that a failure in an earlier shutdown step still skips the final Close.